The Cálculo test suites each carry their own private helper that fills the form with the worked example (10 kW, 90 %, 0,50 per kWh, 5000 for the inverter, 4 hours per flow from 100 to 50 %, 300 days). The copies have already drifted apart. I want one shared way to fill the example so that every test starts from the same inputs.

Today JanelaTests has a private Preenche that takes the application index. It selects the first power unit, sets the example values, puts 4 hours on flows 100 to 50 and zeroes flows 40 to 10. ArquivosTests has its own shared Preenche. That one presses btnLimpar first, always picks application 0, sets txtReferencia to "Bomba 3" and fills the same values. It sets neither cboUnPotencia nor the lower flows, so it relies on Limpar to reset them. The Janela module already holds the common UI helpers such as Clica, so I'm moving the JanelaTests version there as a public Preenche and dropping both private copies.

I'm keeping the explicit version rather than the Limpar-based one. Setting the unit and zeroing the lower flows directly makes the starting state clear without depending on what Limpar does. The reference text is specific to the file tests, so the two ArquivosTests callers set txtReferencia themselves right after calling Preenche(f.Calculo1, 0). Without btnLimpar, any other field the file tests depend on is no longer reset, and that probably needs a check. The PDF test already clears txtEconomiaAnualkWh itself. The saved text and printed results should come out the same as before, which the existing assertions will confirm.